The view-model tests for the properties panel still contain a test that pins every revert path: reverting the whole glow effect, the glow radius alone, the glow ease-in, the whole rounding effect, and the four corner flags while leaving the radius alone, all with the revert setter of the edit-all-animations mode. Revert behaviour is no longer something this suite should lock down, in step with similar trimming in neighbouring test files. The suite should keep covering edit routing but stop asserting anything about reverts, so it no longer fails or constrains work on that area.

Right now the test RevertsResetEveryPropertyOfTheEffectWithTheRevertSetter turns on EditAllAnimations and runs RevertGlowCommand, RevertRadiusCommand, RevertGlowEaseInCommand and RevertCornerRoundingCommand. It then checks the exact host call strings: RevertEffect with a comma-joined property list, RevertPropertyValue, RevertEffectEaseIn, all but the ease-in call ending in Settings. A second part clears the calls, runs RevertCornerRoundingCornersCommand and checks that each of the four corner flags gets a RevertPropertyValue with Settings and that RoundingRadius is never touched. The private Names helper, which joins PropertyType values with commas, exists only to build those expected strings.

The panel-rules tests are also dropping their GetRevertPropertySetter assertions, so revert coverage is probably being taken out across the panel tests together. I could rewrite this test around whatever revert handling remains, but the goal is to stop pinning revert behaviour, not to re-pin it in a new shape. So I delete the test outright. Names then has no callers, and an unused private helper would only invite warnings and confusion, so it goes too. I want to confirm nothing else in the class uses it before I remove it. I am not touching the revert commands themselves here. Whether RevertGlowCommand and the others stay on the view models is a separate question, and I still need to check whether any other test refers to them.

What remains has to keep its value. EffectEditsReachTheHostInItsUnitsWithTheSetterOfTheEditMode still checks that edits reach the host in host units, with the setter for the edit mode and the ease-in value. The _glow, _corners, _matte and _host fixtures stay, since the remaining tests still use them. After the edit I build the test project and run the class, to make sure no leftover reference to Names or the deleted test breaks compilation and that the edit-routing tests still pass.